When the ActionMenuButtonStyle setting is "MenuItems", a job's details screen should not show action buttons such as Start inline. The same actions should be offered from the screen's menu, so that picking Start there still runs the normal start flow. Nothing covers this configuration today.

The other tests in this class work the job details flow with default settings, where actions appear as inline buttons. When ActionMenuButtonStyle is set to "MenuItems" in settings/WS.json, the job actions should move into the menu behind imageMenu. That path is probably not exercised anywhere, so a regression there would go unnoticed. The setting has to be written with server.Edit before the device logs in. It is probably read when the session starts.

The test opens My jobs, waits for JOB-24002, and opens the first row of ListView_list_things. It checks that "[ Start ]" is absent from the details screen. Tapping imageMenu must then list "[Start]". Answering Start must lead to the ODOMETER prompt, the same next step the button normally gives. The spacing differs between the two bracket forms: "[ Start ]" for the inline button and "[Start]" in the menu. I am assuming that matches how the device renders buttons versus menu entries, and that still needs checking. Only the test file changes.